Route elements currently come back in whatever order the database happens to return them, not in their intended sequence. Separately, the level-crossing "secured" flag is misspelled in some places. Routes and DWege should follow their stored "Order", and the crossing state should be reset reliably under the correct key.

In FeldElementeManager, _dWegElemente is filled from Database.LoadRecordsForParent("DWegElement", weg.Id) with no sort. The list order is therefore whatever the database returns. Elsewhere that list is probably treated as a path from start to end, so an arbitrary order could make neighbours such as ElementDavor and ElementDanach wrong. I'll pass "Order" with Database.ASC and Database.Numeric. A numeric sort keeps 10 from landing before 2. FahrstrassenManager needs the same ordered load for route elements, and its summary comment should then mention "Order". Records without an Order value still need a look, since their position under the sort is unclear.

The reset block removes "BüGesichtert". The crossing controller writes and reads that misspelled key in IstGesichert, even though "BüGesichert" is set nearby. I'm renaming all three places to "BüGesichert" together so the reset still clears what IstGesichert reads. A test should check that element lists come back in ascending numeric Order, and that after the reset IstGesichert reports false.